Messages moved from the modem to the computer during a run are saved as received SMS. They must also be removable from the local SMS store afterwards. Today the store has no way to remove such a batch, so those messages linger and reappear later.

The store can already delete a single stored message: the existing test calls DeleteSms with an SmsMessageId, and afterwards the sent list no longer holds that PDU. The batch path is different. The moved messages are added through SmsMessageStorage.Default.AddReceivedSmsMessages as a list of SmsMessageRowData built from a PDU and a timestamp, and they never get their ids back. I need a call that takes the same list and removes those rows, returning true on success. Matching on the row data, probably the PDU and timestamp, fits better than making callers look up ids first. The callers that move messages probably need wiring to it, and that still needs a look.

The test adds this to the existing store test. It builds one delivered PDU from a fixed sender and the existing pdu text, with a fixed 2024 timestamp on the row, then adds it and removes it with RemoveReceivedSmsMessages. It asserts the call returns true and that ReadSms of received messages then finds no row with that PDU. I need System.Collections.Generic for the list.